When rows are compared to decide whether a new row should be added, every graph's value is formatted with the first graph's fixed Y format string, not its own. Graphs whose Y precision differs from the first graph's can then get rows added or skipped wrongly. Each graph should be compared at its own precision.

In the loop over row columns, each value at index i belongs to the graph m_Graphs[i - 2]. The code calls that graph's yAxeCore.getFixedFormatNumber on rowData[i] and lastRow[i], which is correct. The format string passed in, though, is always taken from m_Graphs[0].fixedYFormatString. So if the first graph rounds to one decimal and another graph to three, small real changes in the second graph round away and addRow stays false. The reverse case also occurs: a coarser graph compared at finer precision adds rows for noise it never shows. The fix is to pass the format string of m_Graphs[i - 2], the same graph whose yAxeCore already does the formatting. It does not make sense to share one precision across graphs, because each graph owns its own axis.

The loop guard that breaks early stays as it is. A test should build two graphs with different fixed Y formats. One case changes a value only past the first graph's precision but within the second graph's. It should check that addRow becomes true for the second graph's column. A second case changes a value only past the second graph's precision. It should check that no row is added. I still need to check whether other places in the project read fixedYFormatString from index 0 in the same way.